When one batch in the buffered database writer fails, for example because a write breaks a primary key, the writes queued after it should still reach the database. The failed batch should be dropped, not retried, and its error should still reach the caller. Otherwise a single bad write can silently stop later data, such as drafts, from being saved.

From the test's comment, the first batch enqueued on a BufferedDatabaseWriter runs at once, so a failing action throws straight out of EnqueueAction. Later batches are probably written on a delay. I suspect that when a batch throws, the writer's state is left unfinished: a running or pending flag stays set, or the failed action stays in the queue. Either way, later writes would never run, or would keep failing on the same bad action. The fix should drop the failed batch and leave the writer able to schedule the next one. I would rather not swallow the exception, because the caller of the first batch should still see it, and the test expects that. Retrying the failed action makes no sense, since a key conflict fails the same way every time.

The test creates a DraftRecord table and seeds a row "r1". It then enqueues a raw insert of "r1" again, which breaks the key, and asserts that it throws. Next it enqueues an InsertOrReplace of "r2" and waits until the table holds two rows. That covers both parts: the error surfaces, and the next batch is still written.